When exporting the vessel sales ledger to Excel fails, for example because building the workbook throws or the document download errors, the screen is left in a broken state. The busy indicator never clears, the UI thread stays on the grid's culture, and because the export is fired from an async void handler, the exception escapes unhandled. The same busy-indicator leak exists in an earlier async load path. After a failed export, the busy state and culture should always be restored, and the user should see a message saying the data export failed instead of a crash or a stuck spinner.

Right now ExportSalesLedgerListAsync calls SetCulture first, then builds the file name and the workbook, and exports the workbook into a MemoryStream. It then calls AddIsBusy, awaits ProcessDocumentDownload, and only then calls RemoveIsBusy and RestoreCulture, in straight-line code. If CreateWorkbook, formatProvider.Export or the download throws, neither RemoveIsBusy nor RestoreCulture runs. The screen stays busy and the thread keeps the culture that was switched for the grid. The caller, ExportSalesLedgerList, is async void and just awaits the task, so the exception goes up to the synchronization context. That probably crashes the app or is logged globally with no message to the user. Further up, a loop that catches OperationCanceledException also calls RemoveIsBusy after the try. So any other exception type skips it and the busy counter leaks there too.

For the export, I'll move AddIsBusy up so it comes right after SetCulture. Then I'll wrap all the work in try/finally, with RemoveIsBusy and RestoreCulture in the finally block. Both calls stay paired with whatever they undo. SetCulture still has to run before the file name is built, because ToShortDateString reads the thread culture, as the existing comment says. So SetCulture stays outside and ahead of the try. If SetCulture itself throws, there is nothing to restore. Declaring path before the try and assigning it inside keeps the success check and the "Data exported successfully" alert after the finally, and they keep their current behaviour.

I could catch the exception inside ExportSalesLedgerListAsync. Instead, the async void entry point is where an exception would otherwise become unobserved, so that is where I'll catch. There I'll alert "Data export failed" through VMService.DialogService.AlertOnUI. The async method stays honest for any future awaiting caller, and the cleanup lives with the resources rather than with the reporting. I'll reuse MessageType.Information because it is the type the success path already uses. Catching plain Exception is deliberate at this top-level handler. For the earlier method, I'll turn the trailing RemoveIsBusy into a finally on the existing try, keeping the empty OperationCanceledException catch. Non-cancellation exceptions will still propagate as before, but the busy state is released first.

Edge cases: a download that returns an empty path rather than throwing still skips the success alert and shows nothing, the same as today. The MemoryStream is still not disposed; I'm leaving that alone because ownership passes to the download response. RemoveIsBusy must not run without a matching AddIsBusy. I'll check that AddIsBusy stays as the last call before the try, so the finally always pairs with it. No other files should need changes, although it is worth a look at whether other view models share this pattern.

A test should make CreateWorkbook or ProcessDocumentDownload throw. It should then assert three things: the busy count returns to its prior value, the thread culture equals the one before the export, and AlertOnUI receives "Data export failed". A success-path test should confirm the busy state and culture are restored and the success message still appears. For the other method, a test should throw a non-cancellation exception and confirm IsBusy is cleared.